The test of the hit effect during a rainy match is unreliable. It checks that, right after a player is shot, the damage volume's weight and the mixer's reverb and lowpass wet levels rise, then return to rest. The weight and the two mixer levels are read one at a time, so the effect fades between readings and later values can fall below the expected range. The at-rest check before the hit covers only the weight. The three values should be read together, both before and after the hit, so the test reflects one moment of the effect.

Today the test uses two helpers. Weight sends "inspect GameManager" and parses " weight ([\d.]+)" from the new output. Mixer sends "inspect MasterMixer/" plus a name and parses the value after the echoed name. Each call is its own Do round trip. After HealthText shows 80, the test reads the weight, then reverbWet, then lowpassWet, and the dying volume keeps fading the whole time. By the last read the lowpass level has had the most time to drop toward -80, so a bound of -70 is easy to miss. Before the hit only the weight is checked, so a mixer left wet at the start would go unnoticed.

I'll replace both helpers with one that sends the three inspects in a single Do. Per its comment it reads them in three frames in a row, and it parses all three from the same output slice. It returns a tuple of weight, reverb and lowpass. I could keep the separate helpers and just loosen the bounds, but that keeps the timing gap, which is the cause. The mixer patterns now key on "reverbWet: " and "lowpassWet: " rather than the full inspect echo. Since the slice starts where this call began, an older line can't match. Parsing stays culture-invariant.

The test then pins the at-rest state as (0, -80, -80) before the hit and again after "wait 1". Right after the hit it reads once and checks the weight in 0.1 to 1 and both levels in -78 to 0. Three frames still allow some decay, so I'm widening the lower bounds a little. They still sit clear of the resting 0 and -80, so the test still proves the effect fired. The Splashes checks stay as they are. I'll also check that Aim, which now has a target standing in the shooter step backward, still gets the hit to land.